The test that closes the story-line reward popup never checks that the popup actually shows a reward. It dispatches the show signal with whatever rewards are currently set. It should show a known reward, confirm it is displayed, and leave shared reward state as it was.

Right now ClosingAStoryRewardGoesOnWithWhatCameAfter dispatches showStoryLineRewardPopupSignal, finds the opened StoryLineRewardPopup, runs a few frames, clicks btn_close and asserts the callback fired. It depends on whatever the StoryLineRewardManager happens to hold. The list could be empty, or other tests could have left something in it, so the popup's reward display is never exercised. The test only proves that closing works, not that the popup renders its content.

I'll take the manager from Service and keep its current list via GetRewards. I'll set a single GOLD reward of quantity 100, dispatch, and restore the saved list right after dispatch so later tests see the old state. Restoring that early assumes the popup reads the rewards when it opens. That needs confirming: if it reads them later, the check would see the restored list instead. Then I'll assert exactly one ReciveGiftItemView among the popup's children, which pins the one-to-one mapping from reward to item view.